When the gap editor loads a number or date parameter, the local variables that hold the parsed stored value have opaque names. The numeric branch uses `vl` and `flagParse`. The date branch reuses `vl` and adds `flagParseDate`. Reading the form-loading code, it is hard to tell what each variable holds, and the same short name in two branches invites confusion. I want these locals to say plainly that they are the stored value and whether it parsed, with no change at all to how the form behaves.

In the form-loading code, the numeric branch calls `ConvertUtils.StringToDecimal` on `_currentVar.Value`. The result goes into `vl`, and the success flag goes into `flagParse`. The flag sets `checkBoxZahlSet.Checked`, and the value is later assigned to `textBoxNumber.DecimalValue`. The date branch calls `DateTime.TryParse` on the same `_currentVar.Value`. It stores the result in another `vl`, typed as `DateTime`, and the flag in `flagParseDate`. That flag drives `checkBoxDateSet.Checked` and whether `dateTimePicker.Value` is set. Nothing here is wrong. The names just describe the mechanics (a value, a parse flag) rather than the meaning. The reader also has to notice that `vl` is a decimal in one block and a DateTime in another.

I'll rename to `storedNumber`/`isNumber` and `storedDate`/`isDate`. These say what the variable represents: the value already stored on the variable, and whether the stored text is a number or a date. I'm not extracting helpers or restructuring the branches. The point is readability only, and a larger refactor would mix behavioural risk into a naming cleanup. Each pair stays scoped to its own branch, so the two branches no longer share a name.

This is purely local. The out-variable declarations and every use inside each branch must be renamed together: the checkbox assignment, the `DecimalValue` assignment, the `if` guard and the picker assignment. Nothing outside these blocks refers to these locals, so no other file needs changes. The existing comment about parsing with the current culture and the picker keeping its previous value on failure still describes the behaviour correctly. It stays as is.

No new test is really needed. If anything is pinned down, it should be that behaviour is unchanged. A numeric parameter with a parseable value checks `checkBoxZahlSet` and shows the number. A date parameter with an unparseable value leaves `checkBoxDateSet` unchecked and does not change the picker's value. A clean build confirms every reference was renamed.